On the data-entry forms, typing an unknown code into a lookup box (package unit, quantity unit, weight unit, country, shed, port, berth) and moving away shows the "please re-enter" warning. In most of these places the box is then cleared. The cursor, though, often does not land back in that box. Focus ends up in whatever control the user was heading to, so they can carry on with the field blank or still wrong. After the warning is dismissed, the rejected box should reliably get focus back on every form that shows this warning.

Each of these handlers has the same shape. It checks the typed value against the database or a helper such as ValidateWT, ValidatePort or ValidateBerth. On failure it shows a MessageBox, usually blanks the control's Text, and calls Select() on that control. In frmTranContBLDetail this covers the package and quantity unit boxes, the four country boxes and the two shed boxes, on both the export and import sides. The country handlers also Exit Sub so the country lookup below never runs for a rejected code.

The fault is the plain Select() call. These checks probably run while focus is already leaving the control, from a Leave, LostFocus or similar handler; one of the weight-unit forms has a LostFocus handler right next to one of them. Calling Select() at that moment fights the focus change that is still in progress. The modal MessageBox makes it worse, because it takes and then gives back activation. So WinForms often finishes moving focus to the next control after our Select() has run, and the request is lost. Putting back the check the control was about to leave does not help: the validation itself is fine, and only the refocus fails.

I want one shared helper, SelectAgain(control), that every one of these sites calls instead of Select(). Inside, it should defer the selection until the current focus change has finished, most likely by posting it through BeginInvoke so it runs after the pending messages. I could instead move each check to the Validating event and set e.Cancel. That would be a larger change, with its own effect on closing the form and on Cancel buttons, so it does not fit a fix that only covers refocusing. Writing the deferral inline at each site would copy the same few lines into more than a dozen places across many forms. The helper has to be reachable from every form that uses it, so it probably belongs in a shared module. I still need to check whether a suitable common place already exists.

The edge cases come from the deferral. By the time the posted call runs, the form may be closing or the control disposed, so the helper should do nothing if the control is disposed or has no handle. If the control is not visible or not enabled, Select() does nothing useful, and that is acceptable. Everything else in the handlers stays as it is: the message text, clearing Text where it is already cleared (frmCusrep_ex, the weight-unit forms and frmVessel do not clear it), and the Exit Sub in the country branches.

Every site that pairs this warning with Select() has to switch: frmTranContBLDetail, frmDetailItem, frmTranContainer (including txPOL_ex and txPOD_im), frmCLIS, frmCLIS_ex, frmTSHIP, frmMMAN, frmMMAN_ex, frmCusrep_ex, frmVessel and the other weight-unit form. I should search for other Select() calls after a validation warning so none are missed.

A test should enter an unknown code, tab or click into another control, and dismiss the warning. It should then check that the active control is the rejected one and that its text is blank wherever the handler clears it. It should also close the form right after the warning to make sure the deferred select does not throw.